The main window class and several of its nested types have to be reachable under the short names that the rest of the code already uses. The drawing window, for example, refers to its owner as `_c2d_`. Today the main window is still `FluidDraw5`, and its comparer, marker style, part entry and import format types still carry their long names, so those callers cannot resolve them.

Each parts-list entry also needs to carry one extra flag and two extra strings that the calling code expects. With both in place, the project should build and behave as before.

The main form is `FluidDraw5` today. It nests `ToolStripLocationComparer`, `MarkerStyle`, `PartEntry` and `ImportFormat`, and `LoadFileDelegate` hands back parts as a list of `FluidDraw5.PartEntry`. The drawing window's new state partial exposes its owner as `_c2d_`, and other code uses the short forms for the other types. The cleanest fix is to give the types those names directly, since those names are what callers already expect. Keeping the old names and adding aliases would not work: a C# using alias reaches no callers outside its own file.

I will rename the form to `_c2d_`, the comparer to `_c33_`, `MarkerStyle` to `_f9c0_`, `PartEntry` to `_s6_` and `ImportFormat` to `_fb7d_`. In that enum, `SHP` becomes `_e3f_`. It keeps its third position, so its integer value stays the same. The delegate's out parameter then becomes a list of `_s6_`. `_s6_` also gains a bool `_fc26_` and two strings, `_fc24_` and `_fc25_`. Their exact meaning is unclear to me; they are probably filled in by the loader. When nobody sets them they default to false and null, so existing code that builds entries keeps working.

Everything else that names the old identifiers has to follow. That includes the designer partial, the constructor, any `typeof(FluidDraw5)` used for resources, switches on `ImportFormat.SHP`, and places that sort tool strips with the comparer. The resx lookup keyed by the type name probably needs a look after the rename. A test should pin down that the solution builds, that loading a file still returns its part entries, and that picking the SHP import still reaches the same branch.